The terrain generator class, like several gameplay contexts beside it, has no consistent internal layout. Serialized fields, private state, the terrain-updated event, properties and methods sit one after another with nothing marking them apart. An internal helper that returns a vertex's unsculpted height is placed after a base-class override instead of with the other callable methods. The class should be grouped into clearly labelled sections in the order the rest of the codebase is moving to, so readers can find things quickly. Behaviour must not change.

Right now TerrainGenerator lists its members in roughly sensible order but with no markers. First come the monument spawn-point transforms, then the topography, base heights, noise offset and initialized flag, then the OnTerrainUpdated event, the properties such as MeshUnitLength and the spawn-point getters, and then the methods. The one ordering problem is GetBaseHeight. It sits after the CleanMaterial override and just before ApplyBaseHeights, so the override splits it off from the other non-private methods. The other contexts are being given the same region layout: constants, serialized variables, private variables, properties, then public methods and base-class overrides (PlayerContext and TimeBasedPowerupContext put the overrides first), then private methods. This class should follow that convention.

I'll wrap each group in #region/#endregion blocks: Serialized Variables, Private Variables, Events, Properties, Public Methods, Base Class Overrides, Private Methods. I'll move GetBaseHeight up to the end of the public methods, right after the method that sets a vertex height and colour, so that CleanMaterial stands alone in the overrides region. The alternative is to leave GetBaseHeight where it is and draw region lines around it, but then an internal method would sit between the override and the private helpers, which breaks the grouping the other files follow. This class has no constants, so it gets no constants region. The event gets its own region because no other bucket fits it. The last region closes just before the class's closing brace, after the nested hashing code at the end of the private methods.

Other context classes are being reorganised the same way in this pass, so this file only needs to match their style. Nothing outside the class has to change. Regions are only for the editor, and moving a method within a class changes nothing about how it runs. The check is that the project still compiles and that terrain generation and sculpting behave exactly as before. GetBaseHeight should still return 0 for vertices off the mesh.